The DB layer calls runtime helpers with opaque names such as cqh and cnk for string comparison and resource-string loading. That makes the parameter and field code hard to read and maintain. Callers should use the descriptively named helpers instead, with behavior unchanged.

In this file, parameter equality compares FName using Borland.Delphi.Units.System.cqh(...) == 0. The data-type error path loads the SUnknownFieldType or SBadFieldType message through cnk(typeof(DBConsts), ...). Other units use the same pair, alongside cqt for substrings and cnj for the current exception. These names say nothing about what they do. The same helpers are reachable under descriptive names: String_Compare, LoadResString, String_Copy and CurrentException. So I switch every call site to those names and leave the arguments and comparisons as they are. A wrapper or alias layer would keep the cryptic names alive, so I avoid it.

This is a pure rename. The equality checks still require String_Compare(...) == 0, and the error arguments stay the same. I still need to confirm that each new name is bound to exactly the same routine as the old one, especially that comparison stays case-sensitive. I also need to sweep the remaining units for leftover cqh/cnk/cqt/cnj uses. Tests should pin down that parameter equality and DatabaseErrorFmt message text are unchanged.